CookieManager does not satisfy the shared iDockable contract. Its UnDockRequested and closing events use narrow parameter types (a ToolBarButton and a CheckedListBox.ObjectCollection), and its setEnableStateOfDockButton is not tied to the interface. Because of this it cannot be hosted like the other dockable controls. It should match the common interface so the project builds and the docking host can treat it uniformly.

Right now CookieManager declares UnDockRequested with a ToolBarButton argument and closing with a CheckedListBox.ObjectCollection argument. The iDockable interface is being settled on loose signatures. The other implementers use (sender As Object, e As Object) for closing and UnDockRequested, and (sender, EventArgs) for DockRequested. So CookieManager's declarations no longer match what they claim to implement. Its setEnableStateOfDockButton also exists as a plain public method. WinStartupManager already maps its own version with Implements iDockable.setEnableStateOfDockButton, so this member probably belongs to the interface and CookieManager must map it too.

I am widening the parameters to Object rather than keeping the specific types. VB requires an exact signature match, and a single interface has to serve controls that pass quite different payloads. Any handlers that subscribe to CookieManager.closing or UnDockRequested and rely on the typed arguments still need a look; they may need casts. DockRequested already uses the interface's delegate type, so it stays. A build that compiles every iDockable implementer is the real test. Beyond that, a check should confirm that raising closing still delivers the item collection to a host that casts it back.